Streams returned by ReadAsStreamAsync cannot be read by callers. The method disposes the HTTP response before handing back its content stream, so callers get an already-closed stream. Callers need a stream they can read fully and then dispose themselves.

Right now ReadAsStreamAsync wraps the HttpResponseMessage from GetAsync in a using block and returns response.Content.ReadAsStreamAsync() from inside it. When the method returns, the response is disposed, and that disposes the content and its underlying stream. The caller receives a stream that is already closed, and any read on it probably fails. The fix is to stop disposing the response in this method and let the stream's owner close it. I considered copying the content into a MemoryStream inside the using block instead. That would keep the using block, but it buffers the whole body in memory and defeats the point of returning a stream.

After the change the caller has to dispose the returned stream. I'll put a comment in the method saying so. Callers of ReadAsStreamAsync still need a look to confirm they wrap the stream in a using block. A test should read the full body from the returned stream after the method returns and check that no ObjectDisposedException is thrown.